The friends' scores board before a minigame has two buttons, one to jump to the player's own row and one to return to the first row. Nothing checks that they work. The board built for the tests also has nothing for its scroll view to move and no size, so scrolling cannot be observed there. I want a test with several friends ranked around the player. It should show that the board opens at the top, that the player's button scrolls to the player's place, and that the first-row button scrolls back. A regression in either button would otherwise go unnoticed.

The tests sign a player in through a helper that takes exactly one friend and puts a one-element list into FB.Friends. To rank the player among several friends, I change that helper to take params FB.User[] friends and convert the array to a list. Existing calls that pass one friend still compile, and the file already uses Linq. For the test itself, each friend first signs in on a fresh device with the player as their friend and sends a high score for "BLO". Then the player signs in with all three friends and scores 300. The board should list the player third of four, between Second at 400 and Third at 200.

The real gap is in the scene built for tests. Its Scores builder adds a bare RectTransform and a ScrollRect with no content, so verticalNormalizedPosition has nothing to move. I give the view a 600 by 400 size. I make the entries container a RectTransform and set it as scroll.content, anchored and pivoted at the top centre. No layout pass runs here, so I also give the container a fixed 600 by 1200 size. That hides 800 units, which makes the positions predictable. I still need to check that the Child helper accepts a component type the way I intend to call it.

The test should pin both measures so that a wrong sign or anchor cannot pass. It expects verticalNormalizedPosition of 1 when the rows load. After goToPlayer it expects 0.5 for the third of four rows, and content.anchoredPosition.y of 400, which is half of the 800 hidden. After goToFirst it expects 1 and 0 again. Before scrolling, the test waits for buttonsObject to become active and checks the row texts, so the scroll is tested against rows that have actually loaded. Host.Errors must stay empty.